In the tower (pata) screens, rewards that grant mystery points (achievement) or arena points (integral) are drawn with the diamond icon. The amount is right, but the icon says the player gets diamonds. This happens in the target rewards list, the rank rewards list, and on the challenge screen, both for yesterday's reward and for the selected floor's reward. Each currency should show its own icon: mystery points as the achievement item and arena points as credit. Diamonds should appear only where diamonds are actually given, so players are not misled about what they earn.

Three UI classes each build a reward row field by field: UIPata_targetreward, UIPata_rankreward and UIPata_challenge. For the achievement and integral fields, every one of them calls CYDATOEx.ButtonRes with SCommon.Money.diamond. It passes the last element of the field's array as the amount and uses the running count or index for placement. The icon was probably copied from the diamond branch above and never changed. So two separate currencies both come out as diamonds.

For arena points the fix stays with ButtonRes and swaps the money type to SCommon.Money.credit. For mystery points I switch to CYDATOEx.ButtonItem with item 1901601001, the achievement item, which makes the button render that item's icon. I am not going through ButtonRes for these, because no SCommon.Money entry for mystery points is used anywhere here. Adding one would probably mean touching shared currency code for one icon. The position math, scale, amount expression and count/index increments all stay exactly as they are, so the layout and the numbers shown do not move.

There are four call sites in UIPata_challenge: the yesterday-reward grid and the scroll group that lists the chosen floor's reward. Both need the same two swaps, alongside the target and rank classes. Only rows whose csv entry has a non-empty array are affected. Rows without achievement or integral render as before.

The test has to check which sprites are used, not just labels. In the target tab, line3 is floor 3 and carries 500, 10, 30 and 25. In the rank tab, line2 covers places 2 to 10. For both I record the line's sprite ids and assert the expected sequence, so a diamond sprite showing up again fails the test. The challenge screen also needs coverage. After the refused fourth challenge, the test closes UIPata and reopens it from the battle hub. It then picks floor 3 through select_layer, confirms that "pata_8 3" shows, and asserts the sprite sequence of the new scroll group. Finally it closes the window again so the fixture stays clean.